The free-space check before a backup only works when the backup folder is a plain drive-letter path like "D:\Backup". A UNC share gives a bogus root. A path shorter than three characters throws. The warning then names the wrong location. The check should find the real root of any valid backup folder, and the "not enough space" message should name that root correctly.

Right now the root for GetDiskFreeSpace comes from this.mainOption.BackupFolder.Substring(0, 3), and the display text comes from szDrive.Substring(0, 2). Both assume a "X:\" prefix. A UNC path such as "\\server\share\Backup" yields "\\s", which is not a root. A relative path, or one under three characters, either gives garbage or throws ArgumentOutOfRangeException. I'll resolve the path with Path.GetFullPath and take Path.GetPathRoot of that, which handles drive letters and UNC shares alike. I won't patch the Substring indices, because no fixed length fits a share name. GetPathRoot may return "\\server\share" without a trailing separator, so I'll append a backslash when it is missing. For the message I'll use TrimEnd('\\') rather than Substring(0, 2), so "D:\" still shows as "D:" and a share shows its full name.

The same Substring pattern exists in two other places that compute a backup root and format msg_backup_not_enough_space or msg_backup_not_enough_space_continue, so I'll change those the same way. Tests should cover "D:\Backup" giving "D:\" and "D:", a UNC folder giving "\\server\share\", and a relative path resolving against the current directory without throwing.